The assassin's first skill throws a flying dart, but it never damages the enemy it flies into, so the attack does nothing in battle. The dart should deal damage when it reaches the current enemy, so the assassin is usable in fights.

In a standing war the assassin is the second actor in the hero manager's list (index 1), and casting its first skill makes `Skill_Feibiao` the current skill. Feibiao is meant to hurt only when its flying dart touches the enemy, so the damage belongs in the contact between the dart and the enemy, not at cast time. Right now that contact probably never reaches the enemy's HP, and the cause still needs a look: the dart's collision handling or whatever tells it which enemy it touched. Hitting the enemy immediately on cast would be simpler, but that would drop the travel the skill is built around.

The test sets the enemy to 1000 HP so a single hit cannot kill it and end the war. It casts skill 1, checks that the current skill is Feibiao, and then steps the game for up to 100 iterations until the enemy's HP drops below 1000. That pins down that the dart actually flies, reaches the current enemy, and applies damage within a bounded time.